The four per-seat property-selling handlers in playerCtrl are hard to trust. Each one mostly works through its seat variable `j`, but then switches to a literal seat number when it hides the bankrupt player's token and relinks the turn order in `playersChance`. A reader has to check by hand that each literal matches the seat, and a copy-paste slip would hide the wrong token or break the turn order. I want every handler to act consistently on its own seat, and the small redundancies nearby tidied up, with game behaviour unchanged.

Each of the four handlers sells one property for a seat. It credits `balance[j]`, prints it, and hides the hotel, building and home sprites for that property by setting their `sortingOrder` to -1. It then clears the `sellingValueOfProperty`, `st` and `sellProperty` entries. If the seat ends up with a negative balance and no properties, it prints the finishing position, decrements `winningPosition` and disables `pm[j]`. It hides the player's token, searches for the nearest seat before it that is still in play, hands that seat the eliminated seat's successor in `playersChance`, marks the eliminated seat -1, and sets `playerIndex` and `totalPlayer`.

The trouble is the mix of references. `textScript[j]`, `pm[j]` and `balance[j]` use `j`, and in the seat-0 handler `playersChance[j] = -1` does too. But the token lookup, the loop stop condition and the successor copy use the literals 0, 1, 2 and 3. The seat-0 handler even reads `playersChance[0]` and then writes `playersChance[j]` two lines apart. Since `j` already drives everything else in each handler, it is probably equal to the literal in every case. If so, the literals are at best redundant. At worst they are a place where one handler silently disagrees with itself.

I'll replace each seat literal in `players[...]`, the `check_i != ...` stop test and the `playersChance[...]` reads and writes with `j`. I'll leave the starting value of `check_i` (3, 0, 1, 2) as it is. That value is where the search begins, one seat before `j` with wrap-around, and it still differs per handler. I could fold the four handlers into one parameterised method, since they are now nearly identical, and the sibling `playerCtrl1` already shows a single index-driven shape. But the seat-0 search is a separate loop from the others' wrapping walk, and their starting points differ. Merging them belongs in a separate step once this version is confirmed equivalent. For the same reason I'm not touching the loop bodies or the `check_i = 4` wrap.

Two smaller cleanups go along with this. The `homeImage` local holds `home[sellProperty[j, sellPropertyIndex]]` only to set its `sortingOrder`. Indexing `home` directly, like the hotel and building lines beside it, reads more evenly and does the same thing. In the dice coroutine, `stepsLeft` is zeroed and then has `arr[0] + arr[1]` added to it, which is simply an assignment of that sum. The matching clean-ups in `playerCtrl1` already use direct `home[...]` indexing and drop the `ToString()` temporaries, so these should stay in step with it.

Edge cases are mostly about the wrap-around search. For seats 1 to 3 the loop walks backward until it finds a live seat, resets to 4 at the bottom so the next decrement lands on 3, and stops on reaching `j`. Changing the stop value to `j` is only safe if `j` is the seat the handler is named for. I still need to confirm that in each handler's setup code before making the change. I also want to check what happens when the search reaches `j` without finding anyone, which means the eliminated player was the last one left. In that case `playersChance[j]` is copied onto itself and then set to -1. That outcome is the same before and after the change, so I'm not altering it here.

A test should run a four-player game and bankrupt each seat in turn. For each elimination it should check that the eliminated seat's token, not another seat's, drops to `sortingOrder` -1. It should check that the nearest live predecessor's `playersChance` now points at the eliminated seat's old successor, that `playersChance[j]` is -1, and that `playerIndex` and `totalPlayer` update as they did before. It should repeat this with an earlier seat already out to exercise the wrap. Finally, it should confirm that a roll still sets `stepsLeft` to the sum of the two dice.